A few reward and shop flows misbehave. The first purchase of a plant whose stored price is 0 costs nothing, though the base price is the one shown and should be charged. Closing the red-envelope panel leaves the game stopped when it had been running, so play does not resume. Red-box ads closed early are not checked: closing the video early, from either the open button or the triple button, should grant nothing, use up no daily box, and leave the button usable. The UI tests should pin all of this down.

The buy test currently expects the coin count to stay at "1000" after the first BuyBtn click and drop to "893" after the second, when the price is 107. So a stored price of 0 is charged as nothing. The purchase code compares and subtracts `currentPriceList[lv - 1]` directly, even though its own comment says a stored 0 means the base config price was paid. I am making it charge `BasicCoins` from the plant config when the stored price is 0. I keep the price-growth logic as it is, so the expectations become "900" and then "793", with the next price still "107" and then "114". The 100-coin difference probably equals the level-1 base price. The test does not need to name that value.

PanelRedEnvelope already records `m_originState` and switches Runtime to Stop on entry. Its `_OnDestroy` resets `Time.timeScale` but never puts the state back. I restore `m_originState` there rather than forcing Runtime, because the panel can open in states other than Runtime, and those should come back unchanged. For the test, I set `MainManager.Instance.State` to Runtime before showing the panel. It should read Stop once `SetRedEnvelopeCur` has run and Runtime again after BtnSure closes the panel. A separate case for a non-Runtime origin might be worth adding later.

For the red box, the fake ads can now report an early close through `lygame.LyAds.ClosedEarly`. GameHost resets it next to `NoFill`, so one test's setting cannot leak into another. With it set, clicking panelBox/btnOpen must leave `dayBoxCount` at `HB_DataManager.AdBoxesPerDay`, and the button must stay interactable. Otherwise a cancelled ad could lock the button or cost a box. Once the prize panel is up, an early-closed ad on btnTriple must also leave that button usable. I clear the flag right after each check so the normal open and btnGet path still runs as before.

Other work lands alongside this: the red-dot poll handle `strDe` is now cancelled in `_RemoveAtAll`, and there are tests for the cherry bomb, the AI-merge timer and the shop grid. These tests do not touch any of that. I still need to check that the `Interactable` helper exists in this test class and reads the Button's interactable flag.